The keyboard-order focus test repeats the same form setup and teardown that other tests need: create, show, pump messages, close. If an assertion fails midway, the form is never closed. The test should read as just the focus-order check, with setup and cleanup shared.

Right now the test builds a MainForm from Offset and a fake game.exe of 1392640 bytes, calls Show, runs Application.DoEvents after every simulated OnKeyUp, and calls Close only at the very end. A failed Assert.True skips that Close, so the form stays open. The same construct-and-show steps probably appear in other UI tests too. I'll move construction and showing into one shared helper so each test does the same thing and cleanup no longer depends on reaching the last line. I'll also drop the per-key DoEvents. I'm assuming the focus move triggered by OnKeyUp happens synchronously, which I still need to check.

Ui.Call's return value is never used, so I'll make it return void. The extra throw after ExceptionDispatchInfo.Throw was only there so the method compiled with a return type, so it can go. The test must still check the focus chain for both players: following order 1,0,2 through 9, each box hands focus to the next one after a W key-up.